The download-saving routine in the video download window is hard to read and maintain. It uses a misspelled local name for the download record, unclear names for the located directory and its size, and PascalCase locals for the message box. It writes the raw numbers 0 and 1 for the download state where the project already has a named download-state enum. It also keeps an unused generated id and an unused chapter-control list, and converts indexes it may not need to. I want this code tidied so it is clearer, with no change in behaviour.

The method that saves checked lessons walks `myCheckedDownLoadJointControlList`. For each entry whose `ClassDetailId` is not already in `downloadItemList`, it builds a `DownloadItem` in a local named `itme`. It fills the course, chapter, teacher, definition, orders and user fields. Then it calls `IsVideoExistence` with a `ref` string named `FfileLocalUrl`. If the video is missing, the item gets zero sizes and `IsDownloadState = 0`. If it exists, it gets the length from `GetDirectoryLength` in `directoryLenth` for both `VideoSize` and `ReceiveBytes`, and `IsDownloadState = 1`. It also generates a `Guid` string into `id` and never uses it. In the chapter-loading code, a `List<DownLoadChapterControl>` is created and probably never filled or read; I still need to confirm that before deleting it. Both message-box sites use a local named `MsgForm`.

This is not a bug. The code is harder to trust than it should be. The bare 0 and 1 make readers guess at the state meanings. The misspelling and the `FfileLocalUrl` name hide what the `ref` value is. What comes back is a directory path, and the next call measures it as a directory.

I plan to rename `itme` to `item`, `FfileLocalUrl` to `directoryName`, `directoryLenth` to `directoryLength`, and `MsgForm` to `msgForm`. I also want to drop the dead `id` and the unused list. For the states, I want `(int)EnumDownloadState.未完成` and `(int)EnumDownloadState.下载完成`, not new constants. The enum already expresses these states, so local constants would only duplicate it. A switch to a typed property would spread to the data layer, which this tidy-up should not touch. The cast keeps the stored int the same, as long as the enum values really are 0 and 1. I need to check that in the enum definition before relying on it, because any mismatch would silently change what is saved.

The `Convert.ToInt64` calls on `ChapterIndex` and `Index` look redundant. Plain assignment only compiles if those members already convert implicitly to the target type, and that is the point to watch. If they are strings, `Convert.ToInt64` parses them and removing it would not compile. If they are `int` or `long`, widening gives the same value. I need to look at their declared types on the joint control before dropping the conversions. I'm keeping the `orders` handling exactly as it is. An empty value becomes 0, and a non-numeric value still throws into the existing catch, which returns false with nothing saved. The redundant `ClassDetailList!=null` check in the chapter-loading condition is untidy too. It is harmless, so I'll leave it alone in this pass.

Nothing outside this method, the message-box helper and the chapter-loading code needs to change. The renamed locals are method-scoped. The `ref` argument is passed by position, so the renamed variable does not affect `IsVideoExistence`. The later `if (!videoStatus)` branch that queues downloads keeps using `videoStatus`, and the list receives the same object as before under its new name.

A test should pin down behaviour. When `IsVideoExistence` reports the file missing, the saved item should have `VideoSize` and `ReceiveBytes` of 0 and a state equal to the enum's incomplete value. When it reports the file present, both sizes should equal the directory length and the state should be the completed value. Each should also be checked against the literal 0 and 1 previously written. `ChapterIndex` and `JointIndex` should match the source values. An empty `orders` should give 0, and a non-numeric one should still make the method return false.